The search list can fail in two ways. It remembers the row picked on an earlier visit, so opening a different family file with fewer people can make that saved position point past the end of the list. Separately, dismissing the sort-by sheet without tapping Cancel stores a meaningless sort order. Opening another file's search list should select nothing in that case, and dismissing the sheet should keep the current order.

Today the page selects items[AppContext.SearchListIndex] whenever the index is zero or more. The comment names the options popup as what can shorten the list, and it resets the index. That misses another case: a different file's list can simply be shorter. Then the index runs past the end, and the lookup probably throws. I'll require the index to be below items.Count, and leave the selection alone otherwise. I won't clamp to the last row, because selecting an unrelated person in another file would mislead. The test should pick Robert SMITH in one file, then open a copy that lists only George, and check that the page shows "1 Individual".

In the sort handler, a sheet dismissed without Cancel returns null. IndexOf then gives -1, which gets cast to Database.SortBy, and the code clears personList to re-query with that value. Treating null like Cancel and returning early keeps the existing order. I'll also drop the comment about -1, since that case can no longer be reached.